Across the gameplay managers, every access to a shared singleton is spelled out as ALRORIOSingleton<GameManager>.I, ALRORIOSingleton<SimulatorManager>.I and similar. This base-class-qualified form is noisy and hard to read, and it is inconsistent with how these managers are meant to be referred to. It also ties each call site to the base class rather than to the manager itself. I want all of these references to name the manager type directly, so call sites read naturally and stay easy to maintain. Behaviour must stay exactly the same, including level selection, camera setup and game start and end.

In this VoxelFps manager, setup and teardown reach shared state through the generic base. It sets GameManager's inGame to false at the start and true after SpawnPlayer and the menu camera switch. It matches levels by iterating SimpleLevelManager's levels against SimulatorManager's currentLevelName. It assigns the main and UI cameras and playerObject on GameManager, picks farClipPlane from lowDistance or highDistance based on the GraphicsLevel pref, and calls EndGame("Fail") after waveDelay. Every one of these goes through ALRORIOSingleton<T>.I.

GameManager is declared as deriving from ALRORIOSingleton<GameManager>, and HighwayManager derives from its own instantiation the same way. A static I defined on the generic base is therefore reachable through the derived type name. So GameManager.I resolves to the same static member as ALRORIOSingleton<GameManager>.I. The rewrite is purely syntactic and changes no runtime semantics.

I am dropping the explicit generic qualifier rather than adding a new static accessor on each manager. A shadowing property would duplicate logic and risk diverging from the base's lookup. The shorthand only works when the type actually inherits from ALRORIOSingleton of itself. GameManager's declaration confirms this, and HighwayManager's declaration uses the same form. Still, SimpleLevelManager's, SimulatorManager's and AdManager's declarations each need a quick check that they inherit the same way. If any one does not, it will fail to compile rather than misbehave, which makes the problem easy to spot.

I am leaving PlayersList.Instance, MenuHandlerGameplay.Instance and SceneVehicleSpawner.Instance untouched. They use a different pattern, and mixing that pattern into this cleanup is out of scope. The same replacement has to be done consistently in RacingManager, HighwayManager, ParkingSpot and GameManager itself, plus any remaining files. Grepping for "ALRORIOSingleton<" should then only turn up class declarations.

A test only needs to confirm nothing regressed. The project should compile. Entering the mode should still find the level whose name matches currentLevelName and place the player at Start/StartingPosition. The far clip plane should follow the graphics setting. inGame should flip to true only after the player spawns, and the delayed failure path should still reach EndGame("Fail").